When a 138-И certificate line is opened from the main window's certificate list, the card is not told which line of the certificate was chosen. A certificate can hold several documents, so the card needs to open exactly the selected line.

Before the 138-И card's ShowDialog, FrmMain hands it three values: PD_ID_Saved and SPR_ID_Saved from the current list row, and PS_ID_Saved from the combo. The card finds its line by SPR_ID together with the line number (NPP). The row's NPP is never passed on, so with more than one line under one SPR_ID the card cannot tell which one the user picked. I will take the NPP from VELVATIX.REFRESH.GetCurSPR_CONFIRM_NPP and set it before the dialog opens, next to the other saved values.

The NPP_Saved field I assign is the one on FrmSPR_CONFIRMD, not a field on FrmSPR_CONFIRMD_138I. That is probably what the 138-И card reads, but I still need to check that it really looks there, and that nothing stale is left over from an earlier 258-П open. A test should build one 138-И certificate with two documents and open the second line from the list. The card should then show that line and not the first.